The star generator carries its own private copy of the SplitMix64 mixing and the 53-bit double conversion, duplicating the shared generator used by the space code. Two copies can quietly drift apart. Star randomness should come from the one shared implementation, while every seeded star sequence stays bit-for-bit what it is today so existing skies do not change.

Right now StarRandom has its own Mix, which is the bare SplitMix64 finaliser (the xor-shift and multiply by 0xBF58476D1CE4E5B9 and 0x94D049BB133111EB). Next adds Golden to _state and scales Mix(_state) >> 11 into [0, 1). The shared Rng in KSPVE.Pure.Space does the same work, but its Mix applies the Golden step before finalising. I want StarRandom to delegate to Rng instead of keeping a parallel copy. A rewrite with new semantics would change every star field, so I keep the output identical. Mix becomes Rng.Mix(z - Golden), which cancels the step Rng takes. Next reads Rng.U(_state, 0) before advancing, because U with index 0 is probably the SplitMix output for the stepped state. I need to confirm that against Rng.

The constructor's seed mixing also goes through Mix, so it must match too. The z - Golden wrap relies on unchecked ulong arithmetic, so I should check that the project does not build with overflow checking turned on. Gaussian draws and the static single-draw helper go through Next, so they follow along. A test should pin known output values for fixed seed, a, b and stream, taken from the current code, across several draws. It should also pin the constructed state, so that any drift between the two implementations shows up.